In AddReportToPage, a local variable is named with a leading underscore as if it were a field, and DateTime is written with a redundant System qualifier. This misleads readers and breaks the naming convention used in the class. The code should follow the usual local naming, with no change in behaviour.

AddReportToPage builds the refresh report text in a local called _reportString. The leading underscore is the style the class uses for fields such as _visDoc and _refpgs, so a reader can easily take the local for shared state. The method also writes System.DateTime.Now even though DateTime is already used unqualified in the same statement's declaration. The cure is to rename the local to reportString in every place it appears: where it is built from the Resource.Dialog_RefreshReport_Header format, where each page's label, name and stats are appended in the loop, and where it is passed to refReport.AddReport. The System prefix should also be dropped.

This is a pure readability cleanup. The header format, the "yyyy.MM.dd" and "HH:mm:ss" timestamps, the IgnorePage filter and the separators all stay the same. Since the name is local, nothing outside the method needs to change. A test would only need to confirm that the report text is unchanged.